When a workbook is saved to the Open XML format, each serializer has to work out for itself how a cell's value maps to its type attribute and the text of its v element. There is no single shared rule. Shared strings, booleans, errors, numbers and other text should all be written the same way everywhere. Numbers should round-trip exactly whatever the current culture is. Empty values should produce no v element.

The serialization helpers in this class already have small static utilities, such as the formula-text helper that tells "no formula" apart from "could not write." Nothing here turns a cell value into the pair Excel expects, ST_CellType plus the v text, so I'll add one routine that returns both as out parameters. Order matters. StringElementIndex comes first and becomes s, with its shared-table index in invariant text. Then bool becomes b, written as "1" or "0" rather than True/False. ErrorValue becomes e, using its ToString text. Anything Utilities.IsNumber accepts stays n, converted to double and formatted "R" with the invariant culture, so a comma-decimal culture can't corrupt the file and precision survives. Everything else falls through to str.

Null returns n with a null string, and callers probably read that as "write no v element." They still need a look to make sure they do. I'm treating the shared-string index as the only s case. Raw strings go to str, so callers have to resolve strings through the shared table beforehand if they want s. Tests should pin each branch: a bool gives "1"/"0", an error value gives its text, and a double like 0.1 gives exactly "0.1" under a German culture. Decimal and integer inputs should come out as invariant numbers, a plain string should give str, and null should give n with no text.